Streams.RewindStream fails on real non-seekable streams such as network or request streams. It sizes its copy buffer from stream.Length, and those streams throw when Length is read. The current test does not catch this because its fake non-seekable stream still reports a length. Rewinding should work on any readable stream whose length is unknown, and the test should model such a stream faithfully.

When the stream cannot seek, RewindStream copies it into a MemoryStream. It allocates the read buffer as new Byte[stream.Length], so a stream that throws NotSupportedException on Length fails before reading anything. The fix in the library is to read in fixed-size blocks of 4096 bytes and loop until Read returns zero. That works whatever the length and never touches Length.

The test stream is the real gap. NonSeekableStream derives from MemoryStream and only overrides CanSeek, so Length and Position still work and the bug stays hidden. I'll make it derive from Stream directly. Length, Position, Seek and SetLength throw NotSupportedException, while Read and Write forward to a MemoryStream held in a public Data field. It stays writable because the existing assertion expects "abcabc", which means RewindStream appears to write the copied bytes back into the original stream. I'll confirm that in Streams. Since the stream is no longer a MemoryStream, the test casts to NonSeekableStream and checks Data.ToArray(). This test pins down that rewinding completes without calling Length and keeps the content intact. A payload longer than 4096 bytes would also exercise the loop, and adding that is probably worthwhile.